The message severity used throughout the import parsers is spelled `ERROR`, in all caps. That does not match the usual .NET naming that the rest of the `Obtevia.Messages` API is moving to. The severity is being renamed to `Messages.Type.Error`. Every parser that reports a field it cannot parse, such as `IfcRelCoversBldgElements`, needs to use that spelling so the solution still builds.

Reported messages must keep exactly the same text and severity. Parsing must behave exactly as it does now. Callers and log consumers should see no difference apart from the member name.

In this Ifc4 `IfcRelCoversBldgElements` parser, five fields go through `ImportIO.TryFromIfcString` in turn: ownerHistory, name, description, relatingBuildingElement and relatedCoverings. On any failure the parser sets `success` to false and calls `Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message names the entity, its id and the raw string. The parser then substitutes a placeholder. That is a null `Entry<IfcId>` for the single references, and a null entry over `ImportIO.EmptyIfcIdCollection` for the covering set. A missing trailing field is read as "$", and parsing goes on after a failed field, so one call reports every bad field and still builds an instance.

The only reason to touch this file is the severity member. Its name is changing to `Error`. Once it does, every `Type.ERROR` reference stops compiling. The same pattern appears across many parsers: the Ifc2x3 version of this entity, `IfcCompositeCurve` and `IfcComplexProperty` in Ifc4x3Add2, and an Ifc4 parser with an unclear entity name. All of them have to switch together. A half-done rename leaves the build broken.

I could keep `ERROR` as an obsolete alias next to the new member and migrate callers gradually. I would rather not. That leaves two spellings for one severity, and the parsers are repetitive enough that a uniform replacement is easy to do and easy to review. The change is confined to the enum member in each `Handle` call. The message strings, the `success` flag handling, the field order, the "$" default and the fallback values all stay as they are. I am deliberately not tidying anything else in these bodies, so the review stays a pure rename.

There are a few details to watch. Some files write the fully qualified `Obtevia.Messages.Type`, and at least one writes plain `Messages.Type` through a using. Both forms must end on `Error`. Here the call itself is the unqualified `Messages.Handle` while the argument is qualified, and that stays so. Other severities, such as warnings or info, may be renamed in the same sweep. That still needs a look, so that no mixed casing is left behind. Anything outside these parsers that switches on or compares the severity probably needs the same update. If any log output or serialisation prints the enum name, the printed text would change from "ERROR" to "Error". I need to check that before calling the change invisible.

The build is the first test, because a missed reference fails to compile. Beyond that, a test should feed `IfcRelCoversBldgElements` a deliberately malformed field. It should assert that a message of severity `Error` is handled with the same text as before, including "Cannot parse Entry<IfcId> from" plus the raw value, and that `success` comes back false. It should also assert that an instance is still returned with the null placeholder, or with the empty collection for relatedCoverings. A parallel case for the Ifc2x3 parser would pin down that both schemas behave identically after the rename.